When a tutorial replays over the wall, the screen wipe is meant to cover the wall, but taps still pass through it and reach the wall's tiles and buttons underneath. Players can then trigger wall actions while the tutorial is showing. The wipe should catch taps across at least the whole screen so nothing behind it responds until it is gone.

In this table of prefab paths and the components each one receives, ScreenWipe is listed among the paths that carry no game script, so it gets nothing at all. ScreenEffects.cs:19 shows the wipe covering the wall during a tutorial replay, but a wipe with no collider lets raycasts fall through to the wall's buttons. I will give the ScreenWipe root (empty child path) a BoxCollider and take ScreenWipe out of the no-script comment. A BoxCollider fits better than a dedicated blocking script, because a Unity quad normally carries its own collider and nothing more is needed. A tap only has to stop at it, and nothing has to react.

A collider is only as large as its bounds, so ScreenWipe also needs an entry in the position and size table. I will centre it at zero with a size of 1 wide and 2 tall, so it is at least a screen tall. A test should check that the ScreenWipe root ends up with a BoxCollider of that size. It should also check that a tap on a wall button while the wipe is active hits the wipe and not the button. I still need to confirm how the wipe is hidden afterwards. If it stays active while off screen, it could keep swallowing taps.